When the fifth-day streak bonus is animating and the player closes the daily bonus popup, the bonus is lost. The extra coins are never paid and the streak counter never resets. Closing the popup early should still pay the streak bonus and start a new streak.

Right now, when DailyBonusCounter is at 5 or more, DailyBonusDisplay calls SetDailyBonusSchedule and then runs AnimateConsistentBonus with its own StartCoroutine. ManualActivateBonusBonus also uses its own StartCoroutine. The button closes while the animation plays, so the player can close the popup. Closing it probably deactivates or destroys this MonoBehaviour, and Unity then stops every coroutine it owns. The animation is cut off before it pays the coins and resets the counter. I could block closing until the animation ends, but that is worse for the player. I could also move the payout out of the coroutine, but the animation is what drives it. It is simpler to run the coroutine on PopupSystem.Instance, which stays alive after this popup closes. I should check that AnimateConsistentBonus does not touch UI objects that may already be gone, and I'll write a comment explaining why the coroutine runs on the popup system.

A test should start at counter 4, collect, dismiss the ReceiveReward popup, close the DailyBonus popup partway through the animation, and let time run. It should then assert that the bonus coins arrived and the counter is 0. A second collect should pay the first-day amount and raise no script errors.